The licence information screen's refresh code is hard to maintain. The driver class list is built twice in a row: it is filled, then cleared and filled again, which is wasted work and looks like a merge slip. Names are also misleading. The capacity loop variable is called "note", and the logo path is called "file2". I'd like this tidied so each step happens once and names say what they hold. What the user sees should not change: the same capacity text, the same driver class entries, and the same logo fallback.

Right now the refresh code walks LicenseInfo.LicenseCapacities with a loop variable named note. It formats each entry as "Unlimited (N used)" when AmountLicensed equals int.MaxValue, or as the number otherwise, and switches on Capacity to set fields such as clients and cameras. After that loop it clears driverClassList and adds one "amount class (used)" line per entry in LicenseInfo.LicenseDriverClasses. Then it clears driverClassList again and, probably, repopulates it the same way. The first pass is thrown away by the second Clear, so it does nothing useful. I'll delete the earlier clear-and-fill and keep the later one.

Before I delete it, I need to confirm that the remaining loop really produces the same format string and reads the same collection. If it differs, the visible list changes, and I'd rather decide that on purpose. In the capacity loop I'll rename note to capacity. That reads better, because the switch then reads capacity.Capacity, and nothing about the item is a note.

In the logo section I'll rename file2 to logoFile and assign Image.FromFile straight to pictureBox1.Image, without the temporary img variable. The File.Exists check and the try/catch stay as they are. A logo.png that is missing or can't be loaded still leaves the banner set in the constructor.

A test should check that driverClassList ends up with exactly one entry per driver class, not two. It should also pin down the capacity strings for both the int.MaxValue case and a finite amount, and confirm that unlisted capacities leave the fields untouched. The last check is that an unreadable logo.png keeps the original banner image.